The admin gate outcome names have been reworked, along with the server-access model. The owner-mode fallback must now recognise the new outcomes and build an empty access record that compiles against the new shape. Otherwise owners hit by missing membership, capability, login or server links lose the fallback view.

FallbackApplies currently matches Forbidden_ServerAccess, Denied_ServerAccess, ProviderDown, NotLinked and OverlayOutdated. Those members are being replaced in AdminGateOutcome, so the pattern has to switch to NotMember, NoCapability, Unavailable, LoginRequired and NoAldaDexServer. The mapping looks like forbidden to NotMember, denied to NoCapability, provider down to Unavailable, not linked to LoginRequired, and outdated overlay to NoAldaDexServer. I'm not fully sure of that last pairing, so I still need to check what situation NoAldaDexServer covers. I'll keep the explicit `is ... or ...` list instead of inverting it to "anything except success". That way any outcome added later opts into the fallback on purpose rather than by accident.

AldaDexServerAccess.Create now takes a canManageAdmins argument. EmptyAccess should pass false there, next to isOwner false and platformOwner false, so the fallback never grants admin management. Tests should pin two things. First, each of the five outcomes triggers the fallback and the remaining ones do not. Second, EmptyAccess(null) gives an empty server id with every flag off. Other callers of Create and any switches over AdminGateOutcome probably need the same update.